Every OrderSearchEntry subscribes to the static barcode scanner event in its constructor and never unsubscribes. Entries on pages that are no longer shown keep raising OrderSearched, and instances can never be collected. Only entries currently in the visual tree should react to scans.

Right now the constructor attaches OnBarcodeReceived to the static BarcodeHelperScanner.BarcodeReceived event, and nothing ever detaches it. Because the event is static, it holds a reference to each control for the life of the app. So every OrderSearchEntry ever built stays alive and fires OrderSearched for each barcode, even after its page is popped. Handlers on those old pages probably run searches against stale UI.

I'll tie the subscription to the control's lifetime with Loaded and Unloaded instead of the constructor. Unloaded detaches the handler. Loaded detaches it first and then attaches it again. A view can be loaded more than once, for example when it is re-parented or its page is navigated back to, and detaching first avoids stacking duplicate handlers. Loaded entries that don't have focus will still all respond to scans, and the comment should say that. A test should check that an unloaded entry does not raise OrderSearched, and that after loading twice one scan raises the event only once.